The startup test for the browser form collects the asset names from `_assetListBox` by hand with its own loop into an untyped collection. Other tests probably extract names the same way, so the logic is duplicated. The test should reuse the shared way of getting names from a list box, and keep checking the same names in the same order.

Right now the test walks `list.Items` and casts each entry to `Asset`. It adds `a.Name` to an `ArrayList` and compares `names.ToArray()` against the eight expected station and asset names. That loop is the only reason the file imports `System.Collections`. The `Ui` test helper class already offers a `Names` helper over a list box. I still need to check that it yields each item's `Asset.Name` in list order. I also need to confirm it exposes `ToArray()` with an element type that `Assert.Equal` compares equal to the `object[]` of expected strings.

I prefer calling that helper to writing a typed LINQ projection inline. A projection would still repeat the extraction that the helper exists to centralise. Once the loop is gone, the `System.Collections` using is unused, so it goes too. The other assertions stay exactly as they are: the first item's `LinkToDLS` and the `txtAddress` text equal to `Settings.DOWNLOADSTATION_HOME`. The test should still pin down both the order and the full set of names after `Ui.Fresh(true)` and `Ui.StartProgram()`.